The static MySQL helper methods leak connections whenever a query fails. The generic query call, mScalar, mGetDS, CallProcedure and CallProcedureCount each open a connection, but if anything inside the try block throws, the catch block returns null or false and never closes it. Under repeated errors, such as a bad query or a stored procedure raising an error, the pool can run out, and later calls start failing for no obvious reason. Every handled error path in these helpers should release its connection, while return values and error reporting stay as they are.

Right now each of these helpers creates its MySqlConnection inside the try block, sets the connection string, opens it, runs the command or adapter, and calls con.Close() only on the success path. In the first query method a comment even says that Close is skipped when an exception escapes and the connection is left to be collected. CallProcedure's catch comment says the connection is not closed there either. The catch blocks record the message in _mSqlErrorMsg, write to DXMainWindow.lp_errorlog, or show a MessageBox, and then return null or false. The open connection is abandoned until the garbage collector finalises it, which can happen much later than the pool needs it back.

The root cause is scope. Because con is declared inside try, the catch block cannot see it, so it cannot close it. I will move the declaration and construction, new MySqlConnection(), to just before each try, keep the connection-string assignment and Open inside the try, and add con.Close() to each catch before it returns. This applies to the first query method, mScalar, mGetDS, CallProcedure and CallProcedureCount. The stale comments that describe the leak go away, and the CallProcedure catch comment is reduced to what still holds: it shows a message box and returns false.

The code also suggests two other fixes: wrapping the connection in a using block, or closing it in a finally clause. Either would be more complete. I am choosing the narrower version because it keeps the existing pattern of an explicit Close on success, keeps the early returns where they are, and changes nothing on the success path. Constructing the connection outside the try carries no real risk, since the parameterless constructor does no I/O. The empty-string guards before it still return null without creating anything.

Edge cases. If Open itself throws, or setting ConnectionString throws, con is still closed when the catch runs. Calling Close on a connection that never opened is probably a no-op in the connector, but I should confirm that for the version in use. If Close threw inside the catch, the exception would now escape instead of the method returning null. I consider that unlikely. In the first method, Close goes after the error-log write, so the logging order stays the same. CallProcedure and CallProcedureCount still catch only MySqlException, so other exception types continue to propagate, and those paths still skip Close. I am not addressing that here, but it needs a separate look. None of the method signatures or return values change, so callers need no edits, though I may check whether any caller worked around pool exhaustion.

A test should run each helper against a query or procedure that fails on the server, many times in a row, more than the pool's maximum size. It should then check that a normal query still succeeds afterwards, which would fail today once the pool is drained. It should also check that each failing call still returns null, or false for CallProcedure, and that _mSqlErrorMsg still carries the server message where it did before.